When a coordinate system is normalised, the x and y axes are treated unevenly. An x axis with squared length above 1e-8 becomes unit length, but a y axis is only rescaled above 0.0001. Short but valid y axes stay unnormalised, so the returned system is inconsistent. Both axes should follow the same threshold.

The normalising code in CoordinateSystem3d looks at xLength and yLength. It replaces an axis with its Normal when the length is not already RealEqual to 1 and is above a threshold. For x that threshold is 1e-8, and for y it is 0.0001. A y axis between those two values therefore comes back at its original length, while an x axis of the same size is normalised. The comment even records the asymmetry as if it were intended, but I see no reason for the two axes to differ. The constructor rejects anything below 1e-16 anyway. I'll use 1e-8 for both axes and rewrite the comment to say each axis follows the same rule.

I'm keeping the lower cutoff rather than normalising unconditionally, so that near-degenerate axes don't get divided into noise. Whatever is built from the tiny axes afterwards still needs checking. A test should build a system with a y axis whose squared length lies between 1e-8 and 0.0001. It should assert that the normalised y comes out unit length, matching how x behaves.